The MainWindow code is hard to read and maintain. The partial class declarations repeat the interfaces in several files. The backing field for the finder has an unclear name. Local variables are called Object, Directory and Jnk, and stray work-item tags are left in comments. Strings are converted to strings again, and sequences are cast to the type they already have. This noise hides what the code does and makes reviews slower.

The goal is a tidy-up across the MainWindow partial files with no change at all in behaviour. Folder arguments, the include list, finder events and window messages must work exactly as they do now.

MainWindow is split across several partial files, and each one restates its base list in its own way: Window plus IComponentConnector, or plus IStyleConnector as well, sometimes with full namespace qualification. The XAML-generated part of the class probably already declares the connector interfaces it implements. The hand-written parts only need to say Window. A partial class takes the union of its base lists, so dropping the repeats should change nothing. I still need to confirm the project builds afterwards, in case any hand-written file implements a connector member itself.

In this file the field behind the finder property is called withEventsField__finder. The name is unclear and says nothing useful, so I'll rename it to finder. The property setter stays the same in structure. It unhooks HasStopped from the old finder if that finder is not null, stores the new value, and hooks _finder_HasStopped only when the new value is not null. The rename must touch every use inside the setter and getter. Since the field is private, I expect no other file to refer to it, but I'll search to be sure.

ProcessArg and the start-folder code both call ToString on values that are already strings. They cast the result of Split to IEnumerable<string> so they can call Enumerable.Count and Enumerable.Last as static methods. They also cast listBoxItem.Content to object before calling ToString. I'll write these as ordinary string calls and extension calls. Content is typed object and is assigned a string, so its ToString gives back the same text. Split(...).Count() > 1 keeps the same threshold as before, so a path containing :: and at least one backslash still maps to the user's Libraries folder under ApplicationData plus the last segment. Without a backslash, it still goes to the other branch. The :" rule still cuts the argument to its first two characters and adds a backslash. In WndProc, returning IntPtr.Zero means the same as (IntPtr)0 and reads more clearly.

The other partial files get the same treatment. The restore handler's local named Object becomes transaction, so it no longer reads like the type keyword. In the history-delete handler, the local named Directory currently hides the Directory type and forces System.IO.Directory to be spelled out. Renaming it to folder lets the plain Directory.Exists and Directory.Delete calls work again. The buffer named Jnk in the known-folder lookup becomes pathPointer. It is still passed by ref to SHGetKnownFolderPath, read with PtrToStringUni, and freed with FreeCoTaskMem. The //wi6_ tags on comments in the move-to-folder code carry no meaning for a reader, so I'll drop them. A redundant IEnumerable cast in front of the lvFiles Cast call goes too.

I've weighed going further, for example reworking the duplicated path-mapping logic in ProcessArg and the start-folder method into one helper. I'm leaving that for a separate change. It would move behaviour around, and this pass should stay purely cosmetic so that review only has to check names and casts. Existing comments that explain behaviour stay as they are.

The tests should pin down that nothing shifted. For the path mapping, a C:" argument should become C:\. A :: path with a backslash should land under Microsoft\Windows\Libraries with its last segment. A :: path without one should take the other branch. A folder that is already in the include list should not be added twice, and a new folder should be inserted at index 0 and selected. For the finder, replacing it should detach HasStopped from the old instance, and assigning null should leave no handler attached. Finally, the build must succeed with the trimmed base lists.